The PICOCX interop library is missing the pieces that let managed code treat the control the way a normal imported ActiveX control works. There is no `PICOCX` interface that `new PICOCX()` can go through to get a `PICOCXClass`. The control's event source dispinterface is also not declared. As a result, the event provider and sink helper have no interface to be tied to. The library should expose the coclass interface and the event interfaces so that creating the control works, and so that wiring up its connection point and disposing it work too.

Today the interop region ends with `_DPICOCX` (with `AboutBox`) and nothing after it. Other parts of the library refer to the event dispinterface by IID. These are `ComSourceInterfaces` and `Init` in the event provider, and `Init` looks up the connection point with that IID. The provider's cleanup unadvises each sink helper's cookie and releases the connection point, and it skips all of that when `m_ConnectionPoint` is null. None of this has a declared interface to hang on. Users also cannot write `new PICOCX()`, because no interface carries `CoClassAttribute` pointing at `PICOCXClass`.

I'll follow the standard type-library import shape rather than inventing something custom. `_DPICOCXEvents` is a ComImport, IDispatch-only, hidden dispinterface with GUID 65729F98-…. The sink helper implements no events, so the interface stays empty. I won't guess at dispids. `_DPICOCXEvents_Event` carries `ComEventInterfaceAttribute` linking that source interface to `_DPICOCXEvents_EventProvider`, so the runtime routes event hookups there. `PICOCX` inherits both `_DPICOCX` and the event interface and uses `_DPICOCX`'s IID, 65729F97-…. I keep that GUID's lowercase "d" as written, since GUID parsing is case-insensitive.

A test should create the control with `new PICOCX()` and check that the result is a `PICOCXClass`. It should also check that the event provider type is reachable from `_DPICOCXEvents_Event`'s attribute. Finally, it should dispose a provider whose `Init` never ran and confirm that nothing throws.